The game level is built by one long method, so tests and other scene builders that need just the UI root, the boat, the camera or the engine object have to copy that code. The level also keeps its own helper for UI children that duplicates the shared menu helpers. The boat's hull, bobber and Cassie are made as separate inactive objects and stay asleep once the level is switched on. The item data starts empty and only gets filled later by the harbour setup. Each piece should be buildable by itself, with item data that is complete from the start.

Right now Build does everything inline. It creates the event system and an ItemDB with empty item and fish arrays, plus an empty UpgradeDescriptions. Then it builds the UI canvas with the effects layer, the hint, the debug console, the player, the boat, the camera and the "GameEngine" object. After that it calls Menus.Pause, Harbour.Build, Story.Build and Story.End, and finally activates a fixed list of roots. The ItemDB only gets its perch and wood entries when Harbour.Build calls Data(controls.itemDB) on it, so whoever builds the engine without the harbour ends up with an empty database.

There is a real bug in the boat setup. Node turns every object off, and BoatSprite, Bobber and Cassie are each made with Node and then parented under the boat. The final loop activates only boatObject, so those three children never wake up: no hull sprite, no floating component running, no bobber. If I build them as ordinary children under the inactive boat, they become active together with the boat.

I want to split Build into public pieces: Ui, Boat, MainCamera and Engine. The test helpers can then build a partial game scene from the same code instead of writing their own Node and UiNode copies. Ui creates the event system and the canvas, and it also adds a MenuManager, which the menu code probably expects to find on the UI root. Boat takes a position and an ItemDB. Engine takes the ground player and the boat, and it reads the item database from boat.itemDb so the level and the boat cannot drift apart. The empty upgrades move into Engine because nothing else uses them. The item data now comes from Harbour.Data(), which creates and returns a filled ItemDB, so Harbour.Build no longer fills it. I could have kept Data filling an object passed in, but then every caller would have to remember to create the empty shell first.

For the helpers I'll use the shared ones from Menus through a static using. Part replaces UiNode, and Node becomes Hidden plus a position. I still need to check whether Part adds a RectTransform the way UiNode did, because the hint, the console panel and the hint placements all depend on it. Ui returns the effects component, and Build keeps the transform of it as the parent for everything else.

Other code has to move with this. Story.Build drops its QuestRunner argument, so it probably has to find the runner from the controls now. Harbour.Build needs to stop calling Data on controls.itemDB and just build its windows and the harbour's objects. The test scene helpers can drop their Node and Sprite copies and call Menus.Part and Menus.Hidden instead. The activation list changes to camera, controls.gameObject, ui.gameObject, player, boat.gameObject, dock and shore, which covers the same set of roots as before.

A test should build the level and check several things. LevelData.items should contain "perch" and "wood", and LevelData.fishes should have the perch. The boat's BoatSprite, Bobber and Cassie should be active once the level is on. The UI root should carry a MenuManager. The boat's Interactor and BoatPlayerInput should still start disabled. Boat and Engine should also work on their own: a boat built from Harbour.Data() gives an engine whose LevelData shares that same ItemDB.